The GA run window should show, iteration by iteration, the rules found and the average fitness for the long pass and then the short pass, both as curves. The plot has to sit exactly where the form's layout reserves room for it and resize with that space. Each curve has to run the full width and height of the plot frame, so the first and last iterations and the lowest and highest values land on the frame's edges. Without this, a run's progress cannot be judged visually, and a plot that is misplaced or wrongly scaled would mislead.

The tests in UtilityTests cover computations such as CTradeStats.Margin, but nothing checks the new curve plot control. The control takes the place of a hidden label through SetControlSize, adopting its parent, bounds, anchor and tab index. It receives its data through Initialize and draws the left-axis curves dashed and the right-axis curves solid, with set 1 in blue and set 2 in red. I want a test that locks in both where the control ends up and how it scales what it draws, since either could break without anyone noticing until the GA window looks wrong.

For placement I build a Form holding a GroupBox and put a hidden Label in it, with a non-trivial location, size and a Top/Left/Right anchor, mirroring what a designer would produce. After SetControlSize, the plot's Parent should be the group box, and its Bounds and Anchor should equal the label's. This is simple and needs no drawing.

For scaling, comparing coordinates would tie the test to private constants such as OFFSET and VERTICALSCALEWIDTH. Instead I render the control with DrawToBitmap and read the pixels. The frame is the only gray, so the extreme gray pixels give the plot rectangle. I feed only one series: set 1's fitness, 0 to 4 over five entries, with no X array and log scale off. That gives a single solid blue line and no dashed curve, so gaps do not confuse the scan. With the axis spanning exactly the data, iteration 0 at fitness 0 should touch the bottom-left corner and iteration 4 at fitness 4 the top-right corner. On the frame's left column I take the lowest blue pixel, and on the right column the highest. Line width and rounding can shift a pixel, so I allow one pixel of slack toward the inside. Checking only the two frame columns keeps the test independent of axis labels and titles drawn outside the frame.

There are some edge cases. If the frame color or set 1's color changes, this test must change with it. The form is never shown, but DrawToBitmap should still work because it creates the handle; I will confirm that when the test runs. I dispose of the form at the end so that no window handles leak across tests.